The Install methods across the fix classes name their Harmony instance with the single letter `h`. That makes the patch/unpatch flow harder to read next to the longer names around it, such as `log`, `factory`, `transmorphic` and `owners`. I'd like these installers to use a descriptive name for the Harmony instance, consistently in every fix class, with no change in behavior.

In this installer, `Install` creates a Harmony instance under `Owner` and calls `UnpatchSelf` first, so a repeated call does not stack patches. Inside the try it patches each native visual factory with the `RememberSource` postfix, then patches `put` with the `BeforeReturn` prefix at `Priority.Last`, ordered after the foreign owners. The catch calls `UnpatchSelf` again, so a partial install is rolled back. All of this hangs off a local called `h`. Nothing about it is broken; the one-letter name just reads poorly beside `UnpatchSelf` and `Patch`, whose meaning depends on knowing which instance they act on.

I'm renaming the local to `harmony` in every use in this method: the declaration, both `UnpatchSelf` calls and both `Patch` calls. The owner id, patch targets, priority, ordering and log messages stay as they are. The same rename goes into the NPC weapon drop fix, the runtime lifetime guards, and the infusion installer, where the variable starts as null and the catch checks it before unpatching. That keeps the pattern uniform. There is no new test to write, since behavior is unchanged. I'll rebuild to confirm every reference was renamed and no stray `h` is left, which the compiler would catch anyway.